The form saves and restores its layout (window size, grid column widths, row height) in the current user's registry, but the registry keys it opens for this are never closed. The handles stay open until garbage collection. Each read and write of these settings should release its key promptly.

Right now the form opens `cuKey` under `Registry.CurrentUser` in several places. It does this when it restores the layout on load, before it calls `FrmMainResizeEnd`. It does it when it reads "RowHeight" for the grid. It does it when it writes "Width" and "Height" on close, and again when it writes "RowHeight" from `myResultGrid`, creating the subkey if it is missing. Each of these uses the key and drops it without calling `Close`, so the handle lives until finalization. I will add `cuKey.Close()` right after the last use in each of these spots. For the RowHeight write, that means putting braces around the single-statement `if (cuKey != null)` body so the close sits inside the null guard.

I considered wrapping each key in `using` blocks. That is cleaner, but the same variable is reassigned from `OpenSubKey` to `CreateSubKey`, so explicit closes are the smaller change. There are two edge cases. The RowHeight read already dereferences `cuKey` without a null check, and the new close adds nothing new there. Also, an exception thrown before a close still leaks the key. A test should confirm that settings still round-trip between runs.